On the logging settings time page, if I pick a start time earlier in the day than the moment the form was opened, the stop time no longer follows the start time and sample count. The stop should always equal the start plus the sampling span, whatever start time is chosen.

Right now startDatePicker_ValueChanged sets stopDatePicker.MinDate to startDatePicker.Value, which carries a time of day as well as a date. That time is probably the moment the form was loaded, not the time the user picks, since the start time of day comes from a separate time picker. So MinDate on the stop date picker includes the load time. When the user picks, say, midnight as the start and CalculateSamples works out a stop a minute later on the same day, that stop falls before MinDate. The stop date picker then probably refuses or clamps the value, and StopDateTime no longer matches the calculation.

The fix is to set MinDate from startDatePicker.Value.Date. That still keeps the stop date from going before the start date, but it no longer ties it to a time of day the user never chose. I'm not changing how the stop time is calculated, because the limit is what is wrong. I still need to check how CalculateSamples writes the stop date and time, to confirm that nothing else compares against the full start value. For a test, I go to the time page, set startTimePicker to DateTime.Today (midnight, earlier than any load time), set samplesValue to 2, and check that StopDateTime equals StartDateTime plus one minute.